The DazzleUserControl base class carries noise that makes it harder to read than it needs to be. The design-mode check sets up a throwaway local for the designer property, and the ViewModel setter casts its value to object before each SetValue call. The behaviour should stay exactly as it is, with the code reading cleanly.

Today the static design-mode getter copies DesignerProperties.IsInDesignModeProperty into a local before passing it to DependencyPropertyDescriptor.FromProperty. It then reads Metadata.DefaultValue for FrameworkElement and caches the result in the nullable static isInDesignMode. I can pass the property straight in. The caching, the null check and the returned value all stay the same. The ViewModel setter writes the value to ViewModelProperty and then to DataContextProperty, each time with an explicit (object) cast. SetValue already takes object, so the casts add nothing. Dropping them keeps the same calls and the same order, and the DataContext is still written as a local value so it replaces any binding ClearDesignTimeData left.

I am keeping the comments because they still describe what the code does. The same kind of tidying is probably worth doing in neighbouring files, such as redundant casts around DataContext and download handlers. Nothing here should change runtime behaviour, so a test only needs to confirm that setting ViewModel updates both properties and that the design-mode flag still reads false at runtime.